Guarantee population in the CTC declaration editor fires in the wrong cases. Today a guarantee gets filled in when some house item still lacks a potential guarantee amount, and it is not filled in once every item has one. The goal is to populate only when every item across all houses has a potential guarantee amount, or when the guarantee already carries an amount.

CanPopulateGuarantee currently returns true when not all items of every house in declarationViewObject.Houses have PotentialGuaranteeAmount.HasValue, or when guaranteeToEvaluate.Amount has a value. The leading negation inverts the intended rule. We populate exactly when the data is incomplete, and we skip the case where every item supplies a potential amount, which is when the guarantee could actually be computed. The fix is to drop the "!" so the All check reads positively, and to leave the Amount.HasValue branch as it is. I considered rewriting it with Any plus a negated HasValue, but that is the same incomplete-data check spelled differently, so I am keeping the clearer All form.

One edge case needs care. Because All returns true on empty sequences, a declaration with no houses, or houses with no items, will now count as populatable. That probably needs a look where the result is consumed. Tests should cover these cases: every item has a value, giving true. One item is missing a value and the guarantee has no amount, giving false. One item is missing but the guarantee has an amount, giving true. The empty-houses case should be covered as well.